When the login page gets a wrong verification code, it answers differently depending on whether the username and password are right. A wrong code should get the same quiet reply whatever the password, so the page tells nothing about the credentials until the code matches.

In the login handler's else branch, the user/password query runs first. `AuthCode1.IsMatch` is checked only inside the success path, after the person fields are filled and the reader and connection are closed. A wrong password with a wrong code therefore falls into the failure branch and gets that branch's message. A right password with a wrong code returns silently. I will move the `IsMatch` check to the top of the branch, before `SQLStr` is built, so nothing is queried when the code fails.

Tucking another check into the failure branch would still run the query and keep two paths to maintain. Returning early also skips opening the reader, though I should check that the connection isn't left open earlier in the handler. The test should post a wrong password with a bad code and expect an empty alert, matching the right-password case just before it.